After a restart, every saved account binding to an outside service reads as None. The bind items set their AccountType in their constructor, and that value is not stored. Bindings should keep their account type across a restart so signed-in services stay bound.

Right now DataContractResolver gives every opt-in, non-abstract contract a DefaultCreator that calls RuntimeHelpers.GetUninitializedObject. That copies the DataContract serializer, which never runs a constructor or field initializer. The bind items set AccountType in their parameterless constructor and never serialize it. When they come back from storage the constructor is skipped, so the field stays at its default, which probably is None, and each binding looks unbound. The existing comment says the models' comments rely on skipping construction, so I can't simply go through constructors everywhere.

My plan is to skip the uninitialized creator only when the type has a public parameterless constructor, checked with GetConstructor(Type.EmptyTypes), and let Json.NET's default creator run it. Types without one still get built uninitialized, as before. The open risk is that a comment model, or any other opt-in type that depends on skipping construction, might have a public parameterless constructor with side effects or initializers that serialized data doesn't overwrite. I still need to check those types. The comment on the resolver should describe the new rule. A test should bind a service, restart the phone, and confirm the binding keeps its account type instead of None.